In the loop that builds one tag text box per entry in `tagList`, the local holding the non-visual shape properties is named `spPr`. In OpenXML that name means shape properties, and a separate `shapeProp` variable sits right beside it. The misleading name makes the code easy to misread when maintaining it. The variable should carry a name that matches what it holds, with no change in behaviour.

For each tag, the loop creates a `Shape` and builds a `NonVisualShapeProperties` holding the drawing id, the "ZALNEVEXTag" name and the text-box flag. It stores that in a variable called `spPr`. Later it appends that variable, then `shapeProp` (a `ShapeProperties`), then `textBody` to `sp`. In the schema, `spPr` is the element name for `ShapeProperties` and `nvSpPr` is the one for `NonVisualShapeProperties`. So the current name points at the wrong object, and it clashes in meaning with `shapeProp`.

I'll rename the local to `nvSpPr` and update its single use in the `sp.Append` call. I'm keeping `shapeProp` as it is so the change stays small. The append order and the generated XML stay identical. Any existing output test for the tag shapes should still pass unchanged, and that is all a test needs to confirm.